Rebate import: a single bad invoice or debtor number in a source file aborts the rest of that file, and the file is left on disk. Sometimes a file is deleted even though its rows never reach the database. An empty or non-numeric RechnungsNr or DebitorNr should no longer stop processing; the affected number should simply stay at 0. Source files should be removed only once the final insert has run, so that rows still held only in memory are not lost if something fails before they are written.

In the import loop, each CSV row is mapped into konkreteRechnung via the DictRab column index. RechnungsNr and DebitorNr are converted with Convert.ToInt64 after the quotes are stripped. That call throws on an empty or non-numeric string. The existing comment already notes there is no per-row catch, so one malformed value abandons the rest of that file. After a file has been read, the "Datei löschen" region checks File.Exists and deletes text_File immediately, showing a MessageBox if the delete fails. Rows that have not been flushed yet exist only in memory until the final insert. A file can therefore be gone while its data has not been persisted.

For the parsing, I use Int64.TryParse and assign only on success. RgNr and DebitorFibu keep their default, which the task describes as 0. I could wrap the whole row in a try/catch instead, but that would throw away every other good field in the row just because one number is blank. TryParse keeps the row and is local to the two fields that actually fail. Convert.ToInt64 and TryParse may not treat every input alike, for example surrounding whitespace or culture-specific formatting, so I should check what real files contain. Other numeric fields in the same loop are probably worth a look as well, but I limit this change to these two.

For deletion, I collect paths in lstFilesToDelete, declared next to lstKanzRab, instead of deleting inside the per-file loop. After the loops close and the final insert region ends, a foreach deletes each queued file that still exists, using the same MessageBox error handling as before. I would rather not move the final insert earlier or flush per file. That changes batching behaviour, and the insert path itself needs a look before I touch it. If the final insert throws, no files are deleted. That is the intent, because the sources remain for a rerun.

Tests should cover these cases. A row with an empty or "abc" RechnungsNr or DebitorNr imports with that number at 0, and the remaining rows of the file still load. A source file still exists at the point the final insert starts and is gone afterwards. Every processed file is removed. A failure before or during the insert leaves all source files in place.